The search tab in the sidebar should be one coherent panel. From top to bottom it should hold the search field with its hit count, the mode chips and the visual-search row, the option toggles (match case, whole word, regex, markups) next to Replace, the This File / Whole Set scope choice, the results list and a status line.

Everything should be sized the same way as the rest of the window so it looks right at any DPI.

The keyboard should behave predictably:
- Return runs the search, or steps to the next hit when the results already match the field.
- Escape clears the field and the results.
- Up and Down step through the hits.

Emptying the field should clear stale results. Option changes should be remembered and should rerun a shown search. Picking a result should jump to it.

The visual-search row and the mode chips are sized with Scale(...), and I am moving them to Dev(...) so the whole tab uses one sizing helper. Dev is probably the device-pixel conversion the newer chrome already uses. The rest of the tab (field, count, option chips, scope chips, results list) also needs to be built in one place. That place is a method that builds the fonts, wires the events, assembles the bars and docks everything into _searchPage, then calls ShowSearchResults once so the first frame is right. BuildVisualSearch stays a separate step that this method calls, since it already owns the mode bar and visual bar.

For the field, Return should not always start a fresh search. If _search.ReturnTarget says the listed search still matches the trimmed text, the current options and SearchScopeNow, I jump to the next hit; otherwise I call RunSearch. Escape suppresses the key, empties the box and calls ClearSearch. Up and Down are taken over only when _search.Shown and there are hits, so otherwise the box keeps its normal handling. Those keys route through FindStep, the same path as the Find Next and Find Previous menu items. That way Ctrl+G and the arrow keys cannot drift apart. The TextChanged handler clears only when the trimmed text is empty and there is something to clear (a shown search or a non-empty _searchedText), so typing into a blank field does not keep resetting the list.

Each option chip is a CheckButton-role SearchChip. On activation it flips itself and rebuilds _searchOptions from all four chips, instead of patching one field, so the options record always reflects what is on screen. It then stores AppSettings.SearchToggles via ToSetting and reruns only if results are shown. The chips, Replace and the scope chips are docked left, so I add them in reverse order. The page itself docks the Fill list first and then the top bars from the bottom up, so the field ends up at the very top. Replace gets a tooltip explaining it works on this file's markups. The scope chips are radio-role and call SetListScopeAsync, fire-and-forget, as Replace does.

The results list becomes owner-drawn with variable heights, using MeasureSearchItem and DrawSearchItem and the bold, small and count fonts I create here. Selection is guarded by _syncingSearchList, so programmatic selection while syncing to the current hit does not bounce back into a jump. Non-selectable rows are ignored. A hit row goes to JumpToHit, and a bookmark row goes to GoToSheet only when its page is non-negative. The three new fonts are owned by the form, and I still need to check they are disposed with it.

Alongside this, the Edit menu gains Find Next (Ctrl+G), Find Previous (Ctrl+Shift+G) and Replace in Markups. FindStep walks the hits; with nothing to step to, Find Next asks for a sheet and Find Previous beeps. RunSearch trims the query and clears on empty. It falls back to file scope when whole-set search is not allowed or not ready, cancels a set search in flight, and finishes an empty search at once when the page has no search function. The status submenu is kept in a field too.

Tests should pin down that ReturnTarget returns a next hit only when query, options and scope all match the listed search. They should also check that toggling a chip persists the options and round-trips through ToSetting, that FindStep wraps or declines as expected, and that a set scope degrades to file scope when whole-set search is unavailable.